The data-section processing that handles db, dw, dd, dq, .float and .double declarations, both bare and labelled, computes a floating-point flag in each branch that nothing ever reads. It adds noise, probably triggers unused-variable compiler warnings, and suggests float handling happens here when it does not. Please clean this up without changing how data is laid out or how labels are addressed.

In both the bare-directive branch and the labelled branch, the code declares isNumVirgula, sets it to true when the directive is .float or .double, and then never uses it. The real work is done by ProcessingSectionDATA.Instance().GetLabelDATA, which gets the whole instruction string and advances targetMemoryAddress. That call doesn't take the flag, so float versus integer handling is probably decided inside it. The flag is dead. I could pass it into GetLabelDATA, but that would change its signature, and nothing shows it needs the extra information. Deleting both blocks is the smaller, accurate fix.

The labelled branch reads partesInstrucao[1] only to set this flag. If that array can ever have a single element there, this read could throw, so deleting it can only remove a failure, never add one. Nothing else reads the variable, so no other code needs to change. A test should check that a mixed data section, such as "a: dw 25" followed by "b: db 1" plus a .float and a .double entry, still produces the same label addresses in dataLabels and the same memory contents as before.